The interface enumeration carries a block of alias members, each a second name for an existing interface: ZeroTV, DynaDim, Dynadimmer, LumiStep (pointing at TriaxBallast), Pot, SDINT and PMBus. Because they share underlying values, the same interface shows up under two or three names across the selection features. That makes lookups and comparisons hard to read and easy to get wrong. Each interface should have exactly one name, and every place that reads, enables or reports interfaces should use it. LumiStep should become the proper name for what is now TriaxBallast. Behaviour must stay exactly the same.

The enum currently has canonical members such as OneToTenVolt, Dynadim, TriaxBallast, AnalogRotary, AutoDetect and None. After them sits a block of aliases commented as "the names the scripts give the same interfaces". In this controller, GetInterfaceAddresses, the read routine, OnInterfaceMessageReceived and the enable switch all test Interfaces.ZeroTV and Interfaces.DynaDim. Meanwhile InterfaceSelectionFeature and InterfaceSelectionFeature2 use Dynadimmer, Pot, SDINT and PMBus, and the lookup table and InterfaceTable use TriaxBallast. Since the aliases only equal other members, everything works today. The trouble is that a reader cannot tell that ZeroTV and OneToTenVolt are the same interface, or that SDINT means AutoDetect.

I'm going to delete the alias block and keep one name per interface. TriaxBallast gets renamed to LumiStep rather than kept, because the feature and its constants are already called LumiStep (LUMISTEP_MB, FeatureSet.LumiStep). The other option is to keep the aliases and just stop using them in code. I'm rejecting it because nothing would stop them coming back, and a switch over the enum would still hit duplicate-value confusion. Removing them means the compiler finds every use for me.

Every reference has to move to its canonical name. In this file that means ZeroTV becomes OneToTenVolt and DynaDim becomes Dynadim, across all four methods. In InterfaceSelectionFeature, Dynadimmer becomes Dynadim, PMBus becomes None and SDINT becomes AutoDetect. That includes the two places where AutoDetect is treated as "enable everything". InterfaceSelectionFeature2 switches Dynadimmer to Dynadim and its default from Pot to AnalogRotary. InterfaceTable and _interfacesLookup switch to LumiStep. TriaxBallast keeps its position in the enum, so the numeric value behind the new LumiStep name stays put. The removed aliases never had values of their own, so all stored and compared values stay the same.

The comment says scripts use the old names. Any script, serialized value or reflection-based lookup that parses interface names as strings would stop resolving ZeroTV, SDINT, PMBus and the rest. I still need to check how scripts map their names onto the enum, and add a translation there if they go through Enum.Parse. A test should pin down that GetInterfaceAddresses returns the same banks for a given set, with OneToTenVolt mapping to ZTV_MB and Dynadim to DYNADIM_MB. It should also check that the feature ID lookup for LumiStep still returns FeatureSet.LumiStep.FeatureId, and that the "none enabled" and "several enabled" results come back as None and AutoDetect.